The load and save routines for the output settings list declare each XmlSerializer as null and assign it on the next line. That is needless noise in code that is otherwise direct. Tidy these spots so the serializer is declared and created in one statement, with the file-reading and file-writing behaviour left exactly as it is.

Both the method that reads output settings and the method that writes them open the settings file in a using block, for reading or for writing. Each declares an XmlSerializer set to null, leaves a blank line, and only then assigns new XmlSerializer(typeof(List<OutputSettings>)). Nothing happens in between, so the null starting value does nothing. I will fold each pair into one initialized declaration. The deserialize call and its cast, the serialize call, and the comments about malformed XML throwing InvalidOperationException all stay as they are. I am not pulling the serializer into a shared static field. That would be a real design change, and it is not needed for a readability cleanup.

A related file gets the same kind of tidy-up, dropping extra parentheses around property values in an object initializer. That one is also purely cosmetic. No test should change. Existing round-trip load and save tests, if there are any, should still pass unchanged.